In the updater test class, several tests pass a multi-line lambda to Run, and the lambda body is aligned under the opening parenthesis of the Run call. That leaves it indented by roughly forty-five columns, while the rest of the file uses ordinary block indentation. The deep alignment is hard to read, pushes lines far to the right, and breaks whenever a variable or method name changes length. I want these lambdas reformatted so the Sub starts on its own line with normal indentation. Test behaviour and assertions must stay exactly the same.

Three tests have this problem: CheckForUpdate_StopsAtTheRegistrationCheck, UnattendedStart_ChecksWithoutTheButton, and the install test that calls ReadRegistry, SetField and doInstall. Each assigns the result of Run to a local list of strings. Run is passed a multi-line Sub lambda that starts right after the opening parenthesis. The editor then aligns every body line under that parenthesis. The lambda either opens a window with ShowWindow inside a Using block and clicks or starts it, or it assigns the window to an outer variable and calls private members through reflection helpers. The problem is only layout: the alignment depends on how long the text before the parenthesis is, so it drifts and ends up far to the right.

My fix is to break the line right after "Run(" with an implicit line continuation. The Sub keyword goes on the next line, one indent level in from the Dim, and the body nests under it normally. The End Sub keeps its closing parenthesis on the same line. An alternative is to pull each lambda out into a local variable or a named private method and pass that to Run. I don't want to, because the lambdas write to locals in the test (installEnabled, checkEnabled, window). Keeping them inline keeps the captures obvious and adds no names. Breaking the line after the open parenthesis is legal implicit continuation in VB, so no underscore is needed.

Edge cases are mostly about not changing meaning. The trailing comment on the SetField line, "as Check for update sets it", must stay on that statement. Every Using/End Using pair has to stay inside the lambda, so the window is still disposed before Run returns the collected texts. The order of the calls in each body has to stay as it is, especially ReadRegistry before the _dLastMod field is set and doInstall after it. Any other test in the class that uses the same aligned style probably needs the same treatment so the file stays consistent. That still needs a check over the whole file.

There is no new behaviour to test. The existing assertions are the check: the StartsWith on texts(0), the Assert.False on installEnabled and checkEnabled, and the file-content and registry checks after install. All of them should pass unchanged after reformatting. If any of them changes result, a statement moved in or out of a lambda by mistake.